The local database helpers on OptDatabaseService that write and delete rows (insert/update, find-delete-insert, delete by primary key, delete) carry an "Async" suffix. Yet every caller, in the app and in the offline-sync tests, calls them without awaiting and relies on the row being written or gone as soon as the call returns. The name misleads readers into thinking the work runs in the background. It also invites someone to add an await or to guard against a race that does not exist. The helpers should have names that match how they behave and how callers use them.

Right now each of these helpers is called as a plain statement, with no await and no task kept. Callers straight after read the same table back. The group task, task type and common project loaders insert each item in a loop and then query db.Table<...>().ToList(). The time entry loader inserts and then runs PullFromLocalDBWithQuery. The tests insert a TimeEntry and then drive the device at once, expecting the sync to see it. All of this only works if the write has finished when the call returns, so the methods probably run synchronously and the "Async" suffix is just wrong. The same holds for DeleteDataByPrimaryKeyInDBAsync, FindDeleteInsertDataInDBAsync and DeleteDataInDBAsync.

The code offers two ways out. One is to make the methods truly asynchronous and await them everywhere. That would turn synchronous code paths into async ones, and the read-back-right-after pattern would need care at every call site. It is a far bigger change than the problem needs. The other is to keep the behaviour and fix the names, and that is what I'll do: drop the suffix on the service methods and update every caller. That covers the sync service, the shared data loaders, the time entry view model (including the bulk delete in the clear loop), and the tests in this file. Other call sites elsewhere in the project still need a search, because any one left behind will fail to compile. That makes the rename hard to miss.

Behaviour should not change, so the existing offline-sync tests are the guard. They cover the deleted-offline entries being sent in deleteMultipleTimeEntry, and the local entries being cleared or kept around the twelve-hour mark. They should keep passing with only the call names changed. If anything is worth pinning down, it is that a row written through the helper can be read back at once after the call returns.